The word-matching code in the Word component is hard to read because of its local variable names. In the placement check, a flag is capitalised as if it were a property. In the drag-selection handler, the number of selected cells is called `count1`, which sits right beside a separate `count`. The two RectTransforms for the selection bar and its copy are called `rt` and `rt1`. I want these locals renamed so they say what they hold and follow normal C# local naming. Behaviour must stay exactly the same, so this is a readability cleanup that makes later fixes to matching logic less error-prone.

The placement check walks the word's cells from mCellX/mCellY, stepping by mDeltaY along the way. It compares each cell of mData against mStr and clears a local flag on the first mismatch. That flag is named `Success` with a capital letter, so it reads like a property or type rather than a local. Renaming it to `success` changes nothing in how it is set, checked or returned.

The selection handler is where the names really cause trouble. `count1` is the length of the dragged line. It is computed as Mathf.Abs(ex - startX) + 1 for a horizontal drag, or Mathf.Abs(ey - startY) + 1 when the drag becomes vertical. Inside the loop there is also `count`, which counts how many selected cells appear in a word's pos list. Each comparison matters: `wl.pos.Count == count1` gates the check, the inner loop runs `count1` steps, and `count == count1` decides the match. With those names it is easy to mix the two counters up. Calling the first one `selectedCount` makes it clear which value is the selection length and which is the overlap tally. The existing comment about set comparison also names the variable, so I reword it to match.

I am choosing plain local renames over a larger restructuring, such as pulling the match loop into its own method. Renaming keeps the change mechanical and easy to review, and it cannot alter behaviour. For the same reason I rename `rt` and `rt1` to `barRect` and `copyRect`, since one is the live selection bar and the other is the instantiated copy whose sizeDelta is copied over. The `count` variable and the loop indices stay as they are.

Every identifier involved is local to its method, so nothing else in the project should need to change. I will still check that no other local in the same scopes already uses `success`, `selectedCount`, `barRect` or `copyRect`, to avoid shadowing. No new test logic is needed. The existing behaviour is what matters: a drag in either direction over exactly one word's cells matches it, and a partial or overlong drag does not. Any test that covers that should keep passing unchanged.